When a project is shared into CVS while it is selected in a navigator-style tree, the label updates to "Alpha 1.1", but the icon shown for the selected node keeps the old overlay. It does not switch to the up-to-date decoration, the green corner at the top left. So the navigator shows a state that is out of date until the selection moves or the tree is rebuilt. The overlay on the selected node should follow the CVS state change in the same way the text does. A test should cover this scenario.

The CVS decorator's CvsManager_StateChanged handler calls OnChanged directly with the changed resource. The CVS manager raises state changes on the threads of the CVS jobs, so the viewer is told about the change on a job thread. A viewer whose control has no handle yet takes that call as its own and goes ahead. It updates the node text, but the overlay image is never refreshed. In the tree viewer, the refreshed image is added to the tree's ImageList under a key, and then both ImageKey and SelectedImageKey are set.

I see two causes. The first is threading: the label update has to run on the workbench's thread. The second is the image itself. Mono appears to draw a selected node from an earlier SelectedImageIndex before it looks at SelectedImageKey. A node that once had an index therefore keeps its first image while selected, even after the key changes.

For the threading, I will marshal the change in the decorator: when the workbench Form exists, is not disposed, has a handle and reports InvokeRequired, BeginInvoke OnChanged. I could make every viewer check its own control instead, but the decorator is the single place the event enters. The workbench form is the thread that matters, and a control without a handle cannot answer InvokeRequired reliably. Getting the workbench throws CoreException when there is none, which happens when a test calls the decorator directly. In that case, and when no marshalling is needed, OnChanged runs where the event came in. For the image, I will look up the key with IndexOfKey and set ImageIndex and SelectedImageIndex when the index is at least 0. Setting indexes fits Mono's behaviour better than also clearing the indexes, because it works through the lookup Mono checks first. If the key is missing, the node keeps whatever it had before.

The test builds a TreeViewer with the BaseWorkbenchContentProvider and a DecoratingLabelProvider. That provider wraps a WorkbenchImageListLabelProvider with the workbench's DecoratorManager, so the setup matches the navigator's. The test selects Alpha and samples pixel (2, 2) of the selected image. It then imports the project, forces the in-CVS state and pumps events with Application.DoEvents so the BeginInvoke runs. It asserts that the node is still selected and its text is "Alpha 1.1". It also asserts that the pixel differs from before and is green-dominant, with G > 120, R < 100 and A > 200.

To read the selected image, a helper uses SelectedImageIndex when it is at least 0 and otherwise looks up SelectedImageKey, so it works before and after the fix. The test needs GuiWorkbench.EnsureOpen so that a workbench form with a handle exists. Its finally block disposes both the viewer and the tree. I am also adding the xUnit [Fact] wrapper that runs the scenario inside a CvsScenario.